The Bluetooth interop code is hard to read because its names say nothing about the Winsock structures they map to. DeviceRecord has fields called Kind and Data, and the device-info wrapper hands out its native struct through a method called yb(). These names should match the SOCKADDR_BTH and device-info concepts they represent, so the code can be checked against the Windows documentation.

In GetAddressString I build a DeviceRecord by setting Kind to AfBluetooth, Address to the device address, and Data to a 16-byte array. I then pass it to WSAAddressToString to get a string for the lookup context. The record is a packed SOCKADDR_BTH, so the natural names are AddressFamily and ServiceClassId. Data must stay exactly 16 bytes, because a shorter array fails to marshal. The accessor yb() only returns m_Info, so ToNative() describes it. That also matches the ToNative() already used on the search parameters.

This is a rename only, so the field order, the Pack=1 layout and the marshalled size all stay the same. The rename has to reach the DeviceRecord declaration, the yb() caller in the device search code, and probably any other users of the old names, which I still need to look for. A test should check that GetAddressString still produces the same string for a known address. It should also check that Marshal.SizeOf(DeviceRecord) is unchanged.